Every joystick enumeration rebuilds the list of devices to skip before scanning, and this is done under "blacklist" naming. The skip list should be set up once and reused across enumerations, under neutral naming. Devices that are already skipped should still be skipped.

Today the enumeration path in JoystickMonitor calls DeviceBlacklist.Refresh() before it walks the devices. Inside the loop it checks DeviceBlacklist.IsBlacklisted with the vendor and product ids, both cast to ushort, and skips any device that matches. Calling Refresh on every enumeration probably rebuilds the list each time, and that work is wasted on every hot-plug rescan. I want a filter that sets itself up once, so I am switching to GamepadDeviceFilter.EnsureInitialized() and GamepadDeviceFilter.IsIgnoredDevice. I am not keeping a manual refresh at the call site.

The 16-bit truncation stays as it is. The comment already warns that an id such as 0x1046D is checked as 0x046D, and the new lookup has to take the same ushort arguments. I still need to search the project for any other callers of DeviceBlacklist and move them over too. A test should show two things: a listed vendor/product pair is still skipped, and calling EnsureInitialized repeatedly across enumerations is harmless.